Several tree and project methods have opaque names such as _f436c_, _f43a3_ and _f43b0_, so the loading code is hard to read and maintain. Give them names that say what they do, so that call sites explain themselves. Behaviour must not change.

In this file the loader hands each finished task's FTCircuit to its tree node through _f436c_. Once a load is complete it calls _f43a3_ on the project. When it reads a project from XML, it takes the project's circuits through _f43b0_, and each imported circuit is scaled at 1.0 before it goes to the node through _f436c_. The code around these calls shows what they do: _f436c_ adds a circuit to the tree, _f43a3_ makes circuit file names unique (it runs only after a full load, as the comment says), and _f43b0_ returns every circuit as an array. So I rename them to AddCircuitToTree, MakeCircuitFileNamesUnique and GetAllCircuits.

A pure rename is the point. The logic and the complete-load guard stay as they are. The rename has to reach every caller, including the FluidTools files that call _f43b0_, _f436c_ and _f4368_, and comments that mention the old names. The compiler will catch any caller I miss. A test only needs to show that the project still builds and that loading a project gives the same tree and file names as before.